On the PowerBeam Pro searching screen, pressing Cancel does nothing. The trainer search keeps running and the user cannot stop it. Cancel should actually stop the ongoing trainer search, so the user can leave the screen and the search doesn't keep running unseen.

Right now `PowerBeamProSearchingViewModel.Cancel` is created in a property initializer with an empty lambda. The button binds fine and executes, but it has no effect. The search is owned by the device autoconnector, which the view model reaches through `Accessor`. A field initializer can't use the instance `Accessor`, so the command has to move into the constructor. Cancel becomes a get-only property assigned there, and it calls `Accessor.Get<IDeviceAutoconnector>().CancelTrainerSearch()`. This matches how the neighbouring view models are now wiring their stub commands to real services. I resolve the service when the command runs rather than capturing it at construction, as most of those do.

That needs the `ElneTia.Client.Interfaces` using. Whether closing the screen after cancelling happens elsewhere, and whether cancelling when no search is active is harmless, still needs a look in the autoconnector. A test should pin down that executing Cancel calls `CancelTrainerSearch` exactly once on a mocked autoconnector.